LANBEROEntry234 does not work as a form field. When a page binds its EntryText to a view-model property, the binding resolves against the control itself, not the page, so the view model is never attached. Typed text never reaches EntryText and is never validated. The error message below the field is never shown. Separately, every unbound instance shares one validation object, so one field's state leaks into another. Each entry should take the page's bindings, push what the user types into its own validation object, and show the first error while the value is invalid.

Right now the constructor sets BindingContext = this, and every inner binding (ShowIcon, Placeholder, IsPassword, Keyboard, Text, ValidateCommand, the EntryText.IsValid trigger, the Errors label) relies on that implicit source. The side effect is that the control's own BindingContext is no longer the page's. A page that writes SetBinding(EntryTextProperty, "UserName") then looks for UserName on the control, finds nothing, and EntryText keeps its default. That default is one ValidatableObject created once in the property definition, so every unbound LANBEROEntry234 validates and mutates the same object.

Two more gaps sit on top of that. SetText is meant to copy the new text into EntryText and validate it, but it is registered on no property, so typing updates Text and stops there. The error label is created with IsVisible = false, and nothing ever turns it on, so even a correct Errors binding would stay off screen.

For the binding context, I could keep self-binding and move it onto the inner borderControl, so the outer Border inherits the page's context. But that still leaves each child's binding depending on where in the tree the context was set. Naming `source: this` on every inner binding is explicit and does not care what context a child inherits. So I drop the BindingContext assignment and add the source to each Binding, including the two DataTrigger bindings and the label's Text binding, where the source goes on the Binding object. Any inner binding I miss would quietly resolve against the page's view model, so I need to cover every one.

For the shared default, I switch EntryTextProperty to a per-instance creator. That matters more once SetText actually runs, because it would otherwise write typed text into an object every unbound field shares. The sibling LANBEROEntry control has the same shared-default pattern on EntryText and on Columns. Its Columns default is an empty collection, which SetDisplay indexes at 0 and 1, so I fix those alongside. Then I hook SetText up as the propertyChanged callback on Text. For the label, I add a DataTrigger on EntryText.IsValid equal to false that sets IsVisible to true. The trigger reverts to hidden once the value is valid again, so no extra state is needed. The red border trigger already keys on the same path. Because the paths go through the bindable EntryText, swapping the object through a page binding should re-evaluate both triggers.

I still need to check one thing. SetText and ValidateCommand both validate on a keystroke, and the control's own IsValid property probably gets updated by one of them. I should confirm they do not disagree and that the order of TextChanged versus the Text property change does not leave the label showing a stale first error.

A test should put a LANBEROEntry234 in a ContentPage whose BindingContext is the LoginViewModel and bind EntryText to UserName. It should assert that the control's EntryText is the same object as the view model's, and that two fresh instances get different EntryText objects. The label should start hidden. Then set the inner Entry's Text to something that is not an email. After that, the view model's UserName.Value should hold the typed text, IsValid should be false, the label should be visible, and it should show the first error message. For LANBEROEntry, the test should check that a second instance gets its own EntryText and leaves the first instance's grid columns alone.